The frame block list's search (the 018 TerminalConnectionPath screen) asks the terminal frame usage view for a vertical side column, VERTICALSIDEFN. The view has no such column, so the search cannot be built against it and fails. The view should answer to that name, returning an empty value, so the frame block list can search again. No stored data holds a vertical side.

The view's Fields enum ends at Connection_Names. The field builder fills m_DbFields with columns taken from the terminal, connection group and connection multiple tables. Most of those DBFields carry SqlAggregateType.GroupBy, because the view aggregates. The search names VERTICALSIDEFN, which is in neither the enum nor the field list, so looking it up through ViewFieldItem or building the select has nothing to use. No table behind this view holds a vertical side. I could add a real column to a table, but that is a schema change for a value nothing supplies, so I'll expose a constant instead.

I'll add VERTICALSIDEFN to the end of the enum, so existing ordinals don't move. I'll register a DBField with no table name whose expression is CAST(NULL AS NVARCHAR(50)), typed as String. Typing the NULL gives the column a definite string type. I'll leave off the GroupBy aggregate, because a constant doesn't need grouping, and I still need to confirm that DBField's default adds nothing to the GROUP BY. Several other views are getting the same kind of placeholder for export and list columns.

A test should build the view's SQL and check two things: the column comes back as NULL under the name VERTICALSIDEFN, and a search that filters or sorts on it runs without error while the grouping stays unchanged.